Every validation and process message across the ARC and OTS data and business classes is built the same long way. Each site reads the code's resource text in a language and then appends it as an XML message. The copies drift and clutter each function. One shared way to append a coded message in a given language is wanted, so the sites stay short and consistent.

In FnChkARCAcctID, the account check ends by calling objXMLMsg.FuncAppendMessage. It passes strErrMsg, the code (V275 when the account is already filed in ARC_tFileDetl, V274 when it is not), "VALIDATION", the text from objTdll.FNReadResource(strCode, strLang), and an empty trailing argument. That same five-argument call repeats in many ARC and OTS classes. Some sites use a clsXMLMessage field, some build a new one, and some build a StrManip inline. I want one friend helper in modDAL that takes the error message, the code, the type and the language, and does the resource read and the append itself.

Each site then passes only what varies. The type stays explicit because OTS uses "PROCESS" for P006. The V002 site is different: it substitutes an AcctID parameter into the text. The helper can't express that, so that check moves to FnChk_BrdPrdAcct instead. Classes that no longer touch clsXMLMessage can drop the import and the field. Any class that still calls FuncGetXMLString keeps objXMLMsg. A test should confirm that FnChkARCAcctID still returns "-1" with V275 for a filed account, and "0" with V274 otherwise, with the language respected.